WritePascalString silently writes a wrong length prefix when the encoded string is longer than 65,535 bytes. The 16-bit prefix wraps, but the full data still follows, so readers get corrupt streams. Oversized strings should fail loudly, and nothing should be written to the stream.

Today the method encodes the value, casts buffer.Length to ushort, writes that as the prefix, then writes every byte. The cast keeps only the low 16 bits, so 70,000 bytes get a prefix of 4,464 while all 70,000 bytes follow. A reader would then misparse everything after it. The existing comment even documents this as accepted behaviour. I'd rather reject than truncate the data to fit, since cutting a string silently is just as bad. So I check buffer.Length against 0..ushort.MaxValue with ThrowHelper before the prefix goes out, and throw ArgumentOutOfRangeException naming value. Doing the check after encoding but before either write means the stream is left untouched.

The tests should pin the boundary. A string of exactly 65,535 ASCII bytes must still succeed with an FFFF prefix. A 70,000-character string must throw ArgumentOutOfRangeException, and the output must be empty. The comment needs rewriting to match.